The span-based helpers on ID2D1Effect that set or get an effect property, by name or by index, silently ignore the HRESULT returned by the native call. A failed set looks like success, and a failed get hands back whatever happens to be in the caller's buffer as if it were the property value. These helpers should surface native failures to callers, so that bad property names, indices, types or sizes are caught rather than causing confusing downstream behavior.

There are four span-based convenience overloads. They pin the span and, for the by-name ones, the name string. Then they call SetValueByName, SetValue, GetValueByName or GetValue and drop the returned HRESULT. The comments even say so: a failed set is not reported, and on a failed get the span holds whatever the native side did or did not write. The cause is that the overloads return void, so there is no return value to carry the HRESULT. I could change them to return HRESULT, but that would change their signature, and every caller that ignores the result today would keep ignoring it. Calling ThrowOnFailure on the result keeps the signatures the same and makes failure impossible to miss. I'll reword the two comments to match.

One edge case: ThrowOnFailure throws only for failing codes, so a success code other than S_OK still passes through quietly. Before calling this done, I still need to look at the callers of these overloads. Any caller that passes something that fails and counted on the failure being swallowed will now throw. A test should check that a set or get with an unknown property name, or an out-of-range index, throws. It should also check that a valid property still round-trips its value through the set and get overloads.